The part property handlers each set a different value on the dialog factory before creating the part object properties dialog. In this goto-screen handler that value is PartObjectPropertiesDlg. Every handler then casts the result to PartObjectPropertiesDialog. The values should be one consistent dialog type that names the dialog actually being built, so each handler clearly and reliably gets the right dialog.

Both paths in this handler, the goto-screen command properties and the multi-function goto-screen dialog, set DialogFactory.Default.DialogType to WNVOI3Dialogs.PartObjectPropertiesDlg. They then call CreateDialog and cast the result to PartObjectPropertiesDialog. The comment says the factory builds whatever type was last set. So what this handler gets depends on how the factory maps PartObjectPropertiesDlg. Other handlers pass their own values, such as TouchComponent, BARCHART_PROPERTIES_DLG, PieChartPropertiesDlg and METERPROPERTIESDIALOG, yet cast to the same class. That is fragile: the cast works only if each of those values happens to map to PartObjectPropertiesDialog.

I'll point every such handler at a single WNVOI3Dialogs.PartObjectPropertiesDialog value. In this file, both assignments change. The order stays the same: set the type, then create the dialog. The enum and the factory probably need that member and a mapping for it; I still need to check them. Any other places that use the old values also need a look. A test should confirm that CreateDialog returns a PartObjectPropertiesDialog for both goto-screen paths.